The formula engine's lookup-vector and range-condition evaluation wraps sub-expressions in a special marker character and strips it from ranges before parsing. These spots hard-code that character as a raw '\u0092' literal instead of going through the engine's shared marker definition. That makes the code hard to read and easy to break: if the marker is ever changed in one place, these paths silently stop matching it. I want every use of the marker in these routines to refer to the single shared definition, with formula results staying exactly as they are today.

Today CalculateLookupVector begins by removing every '\u0092' from lookupRange. Then, as it builds LookupValuelist and OutValueList, it repeatedly calls GetValueFromArg on a string that starts and ends with '\u0092'.ToString(). Those strings join a lookup value, the LookUp_Value operator part and, in one branch, precedent_value with "n" and lookupRange[i]. A later routine that checks resultRange for ":" and tokens strips the same character in the same way. The related condition-evaluation code in another file builds its GetValueFromArg arguments with the same literal.

The character itself is not the problem; the spelling is. The engine has a named member for this bracket marker, BMARKER. I still need to confirm that its value is the same character, '\u0092'. If it is, then writing the raw literal in a dozen places copies a constant by hand. A reader cannot tell that '\u0092' is meant to be the bracket marker and not some stray control code. Changing the marker would also require hunting down every copy. The wrapping here has to match whatever GetValueFromArg and the parser expect, so the two must not drift apart.

I will replace each '\u0092'.ToString() with BMARKER.ToString(), both in the Replace calls and in the concatenations. There is another way to tidy this up: a small helper that wraps an expression in markers. That would touch more structure than I need, and it would still leave the Replace calls as separate uses. A straight swap to the named member keeps every concatenation identical in shape and makes the equivalence easy to check. The companion file gets the same treatment. There the trailing marker is appended as a char, so it can simply be BMARKER, because the left side of the expression is already a string.

On edge cases, behaviour must stay byte-for-byte the same. Stripping must remove every marker occurrence before the range is parsed. In the branch with the "n" separator and lookupRange[i], only the outer wrapping changes. Order and separators stay the same, including the ";" joins and the trimming of the last character of OutValueList. I also need to search for any other raw '\u0092' left in these classes, so that no path stays inconsistent. This also applies to the continuation in the other file beyond the parts I have looked at.

A test should evaluate formulas through these paths and assert the same results as before. It should cover a lookup vector with array-style lookup values, a range combined with a comparison operator that produces the ";" list, and a range containing ":" with operator tokens. If BMARKER were changed in a test build, these paths should keep working, which shows they no longer depend on the literal.